The EmployeePreviousWorkHistoryAttachment model has no public properties for its columns. Its backing fields are presumably declared elsewhere in the partial class. Callers that read or bind the attachment's columns have nothing to reach: the type, size, filename, MIME type, notes, parent work-history key, audit stamps, row version and the stored-procedure name. The model should expose these columns the way the other attachment and detail models in the same namespace do, so that readers and the UI can populate and consume it.

The class already uses SysDataSP inside its row-navigation helpers such as RowNext. That method builds an EXEC string from SysDataSP, the session user and session IDs, the search text, and the id. Apart from these query-builder statics, the class gives no way to get or set a row's columns. The underscore-prefixed fields such as _AttachmentType, _EntryID and _SysDataSP are probably declared in another part of this partial class. I still need to check that every one exists with a matching type; otherwise the accessors won't compile.

I'll follow the convention the sibling models use. Each column gets a public property that wraps its private field with explicit get/set. I won't use auto-properties. The fields probably already hold state that other code touches, and an auto-property would create a second, separate store. The VesselCrewCertification-style model is moving from auto-properties to field-backed ones for the same reason. SysDataSP stays static, because RowNext and its siblings reference it from static context. The nullability has to match the columns: AttachmentType, CreatedBy, FileSize and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, EmployeePreviousWorkHistoryFK and EntryID are non-null int, and SysRowVersion is long.

The other models in this batch get the same treatment, so I'll keep the property set aligned with theirs. A test should construct the model, set each property, and read it back. It should also assign SysDataSP and confirm that RowNext embeds that value in the EXEC string.